The action controller's table that maps each unit action type to its handler uses several enum member names that no longer match how UnitActionType spells them: the undefined entry, the camera-distance-scale action, the appear action, the level-off action and the reference-node action. These entries must line up with the enum's actual member names so the table builds again and each action type reaches its intended handler. A mismatch either stops compilation or leaves an action type with no handler, or with the wrong one, and that action then silently does nothing at runtime.

The constructor of ActionCtrlBase sizes operateFunctions_ from EnumHelper<UnitActionType>.Values.Length. It then fills each slot by casting an enum member to int and assigning an orderOperate* delegate. Most entries already use the enum's current spelling. Five do not: None, SetCameraDistScale, Appear, Levelup and SetAttachNodeType. The parameter table that goes with it is moving to the same vocabulary, keyed by UnitActionType.Undef, LockOnSame, LockOnSet, LockOnPropagation and so on. So the enum probably names these members Undef, SetCameraDistanceScale, Appepar, LevelOff and SetReferenceNodeType.

The Levelup line worries me most. It assigns orderOperateLevelOff. If a Levelup member still exists in some form, the level-off handler lands in a different slot than the LevelOff type, and a level-off action would find nothing there. Keying the slot by LevelOff makes the enum name and the handler name agree. The other four are plain spelling mismatches. Each handler stays the same: orderOperateUndef, orderOperateSetCameraDistanceScale, orderOperateAppear and orderOperateSetAttachNodeType keep their names, and only the index expression changes.

I could rename the handlers to match the enum, or add alias members to the enum. The neighbouring axis enum does that with None = Undef. But aliases here would hide real mismatches in a dispatch table where every slot matters. Renaming handlers would spread the change into every subclass that might override them, for no behavioural gain. Pointing the index at the enum's real member is the smallest correct change.

Appepar looks misspelled, and it is unclear why the enum uses that form. The table has to use whatever the enum declares, so I keep the handler called orderOperateAppear and index it by Appepar. I won't rename the enum member here, because serialized data or the param table may depend on it, and that still needs a look. The column alignment of the edited lines drifts slightly, which is cosmetic. I also rely on the casts producing contiguous indices starting at zero below the array length. That holds only if UnitActionType has no gaps or explicit large values, and I should confirm it in the enum.

Other places that name these five members by their old spellings need the same update. That includes the param table, editor tooling and any switch over UnitActionType, and I'll search for each old name. A test should build an ActionCtrlBase and assert two things. First, every value of UnitActionType has a non-null entry in operateFunctions_. Second, the LevelOff, SetCameraDistanceScale, Appepar, SetReferenceNodeType and Undef slots hold the expected handlers. That catches both a missing slot and a handler in the wrong one.